The protocol enum members are spelled inconsistently: FINS_TCP, Fins_TCP and FINS_UDP sit beside MitsubishiPlcMc. Normalize them to one PascalCase style, such as FinsTcp and FinsUdp, and shorten the FINS data-frame command name. Every protocol class must keep constructing and dispatching exactly as it does now.

In FinsTcpProtocol the constructor passes EnumCommunicationProtocolType.FINS_TCP to its base. The receive path compares signcmd against (int)AbstractFinsMessage.CommandCode.DataFrameTransfer and builds a FinsTcpDataFrameMessage when they match. The enum naming is inconsistent: AbstractFinsProtocolBase uses Fins_TCP, apparently for the same protocol, and FinsUdpProtocol uses FINS_UDP. I am renaming the members to FinsTcp, FinsUdp and Mitsubishi, and the command code to DataFrame. These are pure renames, so each reference moves to the new name. Neither this file's constructor nor its decode branch should change in behaviour.

The real risk is the underlying values. If the enum members or CommandCode.DataFrame ever have an implicit ordinal that shifts, dispatch breaks without any error. I still need to check the enum declarations to confirm the values stay the same. Any code that persists or matches these names as strings, such as config or serialization, also needs a look. A test should check that a FINS/TCP frame carrying the data-frame command still decodes into FinsTcpDataFrameMessage.